A shape that the IsShapeVisible handlers have hidden can still be grabbed with the mouse. Clicking near its outline selects it, and dragging one of its points moves that point. Hidden shapes should be ignored when picking and dragging, so that users cannot unknowingly edit geometry they cannot see.

The control already lets subscribers veto a shape through the IsShapeVisible event, which takes a ref bool. Probably only the drawing code consults it. FindShapeAt walks Enumerable.Reverse(m_shapes) and tests every shape's outline against the click. The mouse-down handler also walks every shape and looks for a point within m_iPickDistance. Neither of them asks the event, so an invisible shape can still win the hit test. This matters most when it sits on top of a visible one.

I'll put the event call in one small helper. It starts with true, invokes the handlers if any are attached, and returns the result. Both reversed loops then filter through it with Where, so the topmost-first order stays as it is. Having a single helper keeps picking consistent with drawing, and where the drawing code asks the event itself it could call the helper too. If no handler is attached, every shape passes. The test should hide one shape through the event, try to drag one of its points, and assert that the point has not moved.